The test scene fixture does not match the real game setup. The sound manager only gets a button-click clip, so code that plays the other button, whoosh, wrong-way, stat-animation or NOS pickup sounds probably runs with no clip. The hit-particles template is built inactive, so spawned hit effects are probably inactive too. Tests should exercise the same state the game has.

The scene builder sets `sound.buttonClickSound` and nothing else of the button clips. Anything that plays `buttonOneSound`, `buttonTwoSound`, `buttonThreeSound`, `buttonWhooshSound`, `buttonWrongWaySound`, `buttonStatAnimationSound` or `buttonNosPickUpSound` probably gets a null clip. I give each one a named `AudioClip`, the same way as the click clip, so the clip names stay readable in any check. I should still look at how the sound code handles those fields.

`HitParticles` is made with the inactive flag and passed to every `Car`. Clones of it are probably inactive as well. That is why the job test has to scan `Engine.objects` for "HitParticles(Clone)" instead of using `Play.Find`, which probably skips inactive objects. I could teach the lookup about inactive objects, but that hides the real problem. Making the template active is closer to how the effect behaves in play. The test should then assert `Play.Find("HitParticles(Clone)")` is non-null after a collision, which pins down that the spawned effect is live. I still need to check that an active template sitting in the scene does not break other tests that count or find objects by that name.